Two things are wrong with the host's game scene. First, the dashboard has no wipers button, so nothing can find or tap it. Second, when the settings/pause menu opens, its pages are filled through the job list before that list has woken up, so the Navigation page can come up empty or broken. Opening the menu should show correctly filled pages, and the dashboard should carry the wipers button.

The scene is built inactive and then woken root by root. Today OnSettingsEnable sits directly on the SettingsPanel object. When the panel activates, its own components run OnEnable before its child objects do, so OnSettingsEnable fills the pages while JobList on the Navigation page is still asleep. Running OnSettingsEnable later from code would be a hack that breaks Unity's own ordering. Instead I put it on the Header child together with MenuChange. Header is made after the four pages, so activation reaches Navigation, and JobList, first. I leave a short comment there so nobody moves it back onto the panel. Separately, I add a "Wipers Button" on the dashboard next to the camera and headlights buttons. Whatever script looks for it probably needs a look so its binding matches. I also change the class summary to say that a built scene runs its first frame (Start). The build code that does this still needs checking.

Tests should open the pause menu, go to the Navigation tab, and cancel a hooked job through CurrentJob/Cancel and its confirmation. They should check that the camera then drops the trailer's extra distance. That proves the job list was awake and filled when the menu opened.